The string encryption helper in Utils fails to build when the project targets older .NET runtimes, because it relies on newer AES and hex-formatting APIs. It should compile there too and keep producing exactly the same lowercase hex ciphertext, so stored values stay compatible.

Right now the method returns null or empty input unchanged. Otherwise it builds an Aes with the UTF-8 bytes of Key and calls EncryptEcb with PKCS7 padding. It then formats the result with Convert.ToHexString and lowercases it. EncryptEcb and Convert.ToHexString only exist in newer runtimes, which is why older targets can't compile this. I could keep both paths behind conditional compilation, but that doubles the code to maintain. The older API surface works everywhere, so I'll use one path. I'll set Mode to ECB and Padding to PKCS7 explicitly, create an encryptor in a using block, and call TransformFinalBlock over the whole byte array.

The output format has to match exactly. BitConverter.ToString emits uppercase pairs separated by dashes, so I strip the dashes and lowercase the result. The empty-input early return and the key handling stay as they are. The matching decrypt routine probably uses similarly new APIs and still needs a look. A test should encrypt a fixed plaintext, including multibyte UTF-8, and assert the exact hex string the current implementation produces. It should also check that an empty string comes back unchanged.